In the Avvenimento runner view, if loading the view model or running its checks throws, the waiting indicator stays on screen. The exception is handled, but the user is left looking at a spinner that never goes away. A failed load should also dismiss the indicator.

At the moment the code calls ShowWaiting(false, 30) and then awaits ViewModelAvvenimento.Load(SubMenu) inside a try. When ViewModelAvvenimento is null nothing is shown. The comment already says the path reaches HideWaiting only when no exception is thrown. The catch only calls App.ManageException(ex), so a failure in Load or the later checks leaves the indicator as ShowWaiting set it. The simplest fix is to call HideWaiting(true) at the top of the catch, before App.ManageException, so the indicator is cleared before any error UI appears. I'll also update the comment to say the catch now hides it.

I'm not using a finally because the normal paths already call HideWaiting, and moving it probably means reworking those paths. One edge case: an exception thrown before ShowWaiting runs would still reach the catch, so HideWaiting must be harmless when nothing is showing, and that needs checking. A test should make Load throw and assert that the indicator is hidden and that ManageException is still called.